When the compressed plan request returns nothing or throws, the code falls back to the plain list call, but the plans that call loads never reach the caller, whose dictionary stays null. The fallback should hand its loaded plans back to the caller, so plan data still arrives when the compressed path is unavailable.

The outer method gets its dictionary through an out parameter. On an empty compressed result, and in the catch block, it falls back to GetAllPlanNormal(dicModel). That method takes the dictionary by value, so whatever it builds stays local to it. The caller is left with a null dicModel, even though the method returns true and so looks like a success. The existing comment in the catch block already says as much.

The plain fix is to make GetAllPlanNormal take the dictionary as out and pass it with out at both call sites. It then has to set dicModel = null at the start, because the compiler requires an out parameter to be assigned on every path, including the path where the request fails. The doc comment and the catch comment should be updated to say this. The method still always returns true, so a failed request is still only visible through the null dictionary. I should check whether any other caller of GetAllPlanNormal exists and now needs out. A test should force both fallback paths and check that the caller receives the dictionary filled by the plain call, and that it is null when that call fails.